The P/Invoke declarations and interop structs in the PublicUntility namespace are hard to read and easy to get wrong. The flushplayer_init import has misspelled parameter names ("with", "heigh"). Several structs (SubtitleTemplate, TransitionTemplate and others) give their fixed string buffer sizes as bare numbers, 64 and 1024. The doc comments say these match the native MAX_TEXT_NAME and MAX_TEXT_LENGTH limits. The code should state those limits by name so the managed layouts stay tied to the native definitions, without changing any marshalled layout or behaviour.

Right now flushplayer_init in the flashplayer.dll import takes parameters named "with" and "heigh". Parameter names do not affect stdcall marshalling, so the call is correct, but anyone reading the signature or using named arguments sees the typos. Renaming them to width and height is purely cosmetic at the native boundary. It could break any caller that passes them as named arguments, so I still need to search for named-argument uses.

The bigger issue is the string buffers. The m_Name fields in SubtitleTemplate, TransitionTemplate and the template struct near them use ByValTStr with SizeConst = 64, and m_Text uses SizeConst = 1024. The doc comments already say these correspond to MAX_TEXT_NAME and MAX_TEXT_LENGTH. With the numbers duplicated in several places, one struct can silently drift from the native header. I want these sizes expressed through NativeConstants.MAX_TEXT_NAME and NativeConstants.MAX_TEXT_LENGTH. Because MarshalAs arguments must be compile-time constants, those members have to be const int, not static readonly. I still need to check whether NativeConstants already exists in the project with those values. If it doesn't, it has to be added with exactly 64 and 1024. Any other value would shift every following field in these Pack = 1 structs and corrupt the interop layout. The font-name buffer ("31 characters plus the terminating null") could get the same treatment, but that limit is not part of this request.

A test should pin the layout: Marshal.SizeOf for SubtitleTemplate and TransitionTemplate, plus Marshal.OffsetOf for m_ClsID after m_Name, should match the values from before the change. With CharSet.Unicode, m_Name should span 128 bytes. That confirms the change left the struct layouts untouched.